The DriverParameter(bool applyDefaultSettings) constructor ignores its argument and always writes the defaults (fame 0, male, 1 hitpoint, "Anonymous Driver", default skin colour). Defaults should only be applied when requested. Separately, changing a driver's gender should mark the parameter dirty, as other edits presumably do.

Right now the bool constructor of DriverParameter takes applyDefaultSettings but never reads it. Every call runs the same assignments: fame, gender, hitpoints, name and skinColor. A caller who passes false, probably to fill the fields itself afterwards, still gets the defaults written first. That call also runs the property setters for no purpose. The fix is to wrap those assignments in a check on the flag. I'm keeping them inline rather than moving them to a helper because the block is short and only used here.

The gender setter only stores the cast int into gndr. It does not call FlagAsDirty, so a gender change may never be seen as a modification. I'll add the call. I still need to check whether the other setters, such as name, already flag dirty. With false, the fields stay at their field initialisers. Tests should check that false leaves the defaults unapplied, that true applies all five, and that setting gender marks the object dirty.